The window tests do not exercise two paths users really take. Today the Y2 cool-disabled drop box is set by calling the commit helper directly, so nothing checks that the user's Down key on the list actually reaches the board. The manual-override type-in test also stops after Enter and never covers a refused entry when the user leaves the box by clicking the A_ box. After that message, the next click on the box should reach the box, and a value typed there should be sent once as object i.

The Y2 test now calls Commit(y2, 1) on the UI thread, which sets the selection programmatically. It then checks that bit 14 of board word 6 is set and that nothing else in that word changed. That skips how a user changes the list. A Down key arrives as a keyboard message, and under Mono the list raises SelectionChangeCommitted only for a mouse pick, not for a key. I want the test to focus y2 and post &H100 with Keys.Down through program.Post, as real input does. The board assertions stay unchanged. The message filter's handling of keyed selection changes on lists is what makes this pass.

In OverrideAndTypeIn the second gap is the mouse capture. Mono takes the capture after the focus has moved. When a box shown from the box being left takes the release, the capture stays, and the next click goes to the same control. To reproduce this, I set the box text to "400" with Modified true, click the A_ box (auto), and answer the message with OK. Then I click the box itself.

The test should pin down two things. First, window.ActiveControl is the box after that click. Second, entering the value sends exactly what typed holds, which is the single send of object i. The close check that follows still expects only the focused box to be sent again, so the second Enter adds one more send of object i. I also extend the doc comment to mention the extra send after a refused entry. I still need to check that program.UserClick goes through the real input path and not a direct Focus call.